Starting a run in the test harness only works inside the run tests. The steps that build a preparation panel, type a seed, click start and wait for the first floor to generate are private to that test class. Other test classes that need a run in progress, for example for saving or floor behaviour, would have to copy those steps. Any test should be able to start a seeded run through the shared boot helpers, and the run tests should use that shared path.

Right now RunTests has two private static helpers. SpawnPreparationPanel builds an inactive "Prefabs" parent holding a UIPrepareRun prefab with a Fusion NetworkObject and a TMP_InputField seed child, then spawns it through gh.QueueInstantiate. StartRun sets the seed text, subscribes to RunStarted and calls OnStartClick. It then takes the single world generator and uses PlayerLoopRunner.RunUntil with a 3000 limit to wait until hasFinishedGeneration is true and _generationRoutineRunning is false, and it asserts that the run started. None of this depends on RunTests. GameBoot already holds the shared Boot/NewDataFolder setup, so moving both helpers there as public statics fits better than a base class or a second copy. Only SpawnPreparationPanel carries a doc comment that explains the prefab shape.

GameBoot needs System.Linq for Single() and already uses Xunit, so the Assert calls can stay inside the helper. The RunTests call sites, including the save test that boots from its own data folder, switch to GameBoot.StartRun. The helper keeps its assumption of exactly one generator. A run that never finishes still fails with "the run did not start". One thing to watch: each call adds another "Prefabs" root and another RunStarted subscription, which matters if a test starts two runs on the same handler. Moving the code changes no behaviour, so the existing run tests passing as before is the check.